When FormatWith hits a placeholder that has no matching keyword, such as an unknown name or empty braces, the error formatter it is given is never consulted. The placeholder's text is not what that formatter would produce. The error formatter should decide what text appears so errors are visible and consistent.

In the Privivan.Text formatting code, the two paths that handle an unresolved placeholder build an error args object with EndIndex and related fields. They then take objArgs.ErrorDisplayText, or an empty string if that is null, as the output value. Nothing ever passes those args to the supplied objErrorFormatter, so its OnFormatError hook never gets to fill in the display text. The fix is to call objErrorFormatter.OnFormatError(objArgs) in both branches, guarded by a null check, before reading ErrorDisplayText. Callers who pass no formatter keep the current fallback to ErrorDisplayText or an empty string.

A test should pin down both branches in a single format string. "{name} {age} {}" with only "name" registered on a FormatKeywordResolver, formatted with StringFormatterErrorFormatter.Default and false, should give "Ann #Error: age# #Error: Missing keyword#". The test file needs a using for Privivan.Text.